When the interface service maps external IDs for departments and doctors to our own IDs, it uses its own lookup logic, separate from the rest of the system. This applies when updating hospital info and when building fee info. That private lookup can disagree with how base-data relations are resolved elsewhere. One example is its fallback of treating a numeric external ID as our own ID when no relation exists. Relation lookups should behave the same everywhere through the shared common resolution. An empty external ID should still give -1.

Today `GetRealId` takes an `InfBasRelDAO` that each caller creates. It returns -1 for an empty `RelId`. Otherwise it calls `GetIdByTypeSoftRelId` with the type cast to short, the soft id and the external id. If that returns non-zero, it converts the result to int. If it returns zero, it falls back to `int.TryParse` on the raw external id and returns that number, or -1 if parsing fails. `UpdateHospitalInfo` uses it for `PatientDep`. `GetFeeInfoData` uses it for `DepId` and `ApplyDocId`.

The trouble is that this duplicates relation resolution the project already has in `BasCommon.GetBasRealId`. Its parse-the-number fallback can quietly map an unrelated external code onto one of our own IDs. I want a single source of truth. `GetRealId` should delegate to `BasCommon.GetBasRealId(Soft, (short)Type, RelId, out Id)` and keep only the empty-string guard. I'll seed the local `Id` with -1 so an empty input yields -1. I still need to confirm in `BasCommon` what its out value is when no relation is found. It might be 0, -1, or its own fallback. That determines whether "not found" now comes back as something other than -1, so I'll check before relying on it. I won't rely on its return value here; only the out parameter matters.

This removes the need for callers to construct an `InfBasRelDAO`. So I'm dropping the DAO parameter from `GetRealId` and deleting the local instances in both callers. I'll keep the int return type and convert the long with `Convert.ToInt32`, as before. The existing callers assign to int fields, so changing the type would ripple for no benefit. The doc comment should say it now goes through `BasCommon.GetBasRealId`.

For edge cases: null or empty input must still produce -1 without touching the common code. A value larger than int would throw in `Convert.ToInt32`, which was also true before. Tests should pin down three things. First, a mapped dept or user id resolves to the related id in both `UpdateHospitalInfo` and `GetFeeInfoData`. Second, an empty `ApplyDepName` or `PatientDep` gives -1. Third, an unmapped numeric id now follows whatever `GetBasRealId` returns, not a raw parse.